Building a group's member list from the chosen contacts and groups breaks when a group is among them, or when the new group is not secret. Only contacts in a secret group should get an encrypted chat key. A failed request should show the server's message instead of crashing or dumping a raw response.

The loop puts a group's RoomId into jarrGroup and a contact's UserId into jarr. Then, for every entry, it encrypts chatKey with friend.RsaPublicKey through RSA.EncryptBase64Pk1 and stores the result under the UserId. A group has no key of its own, because its members join through the roomIds, so the encryption has nothing valid to use. A non-secret group has no chatKey at all. So after the id is added to its list, I skip the key step when secreted is false or friend.IsGroup == 1. Both ids are still collected. Duplicate UserIds still need care, since JObject.Add throws on them.

The else branch calls MessageBox.Show(data.ToString()). On failure data is probably null, and it opens a WPF MessageBox in a WinForms app. HttpUtils already shows the server's message as a tip, so I drop the branch.

Tests should check three things:
- a secret group gets keys for contacts only;
- a non-secret group has no keys;
- a failure leaves no extra dialog.